Role abilities such as multi-revive are not components, and they have no shared place to listen for role events. The role event class knows only kill, hurt and collection. Its one untyped callback sends every event to every listener as a plain object. We need a revive event that abilities can subscribe to, with a typed payload, through one shared event source. Re-subscribing must not pile up handlers.

Today RoleEvent keeps a single multicast RoleEventDelegate taking the event type, an object and a ref handled flag, registered through AddEvent. Every listener sees every event and must cast the payload. Nothing gives ability code a common instance to register on. I'll add a RoleSkillReviveEvent value and a lazily created static instance. Alongside the old delegate, I'll keep a dictionary from event type to Delegate. Handlers for each event are combined with Delegate.Combine, so they stay in the order they were added. Combine with a null current handler just returns the new one, so the first add needs no special case. I'm not reusing RoleEventDelegate because typed Action<T> handlers avoid boxing and casting in each ability. A clear-per-event call lets an ability that restarts drop its old handlers before adding again, instead of stacking duplicates.

There are edge cases. Combining two different Action<T> types under one event throws, so each event needs one agreed payload type. The lazy instance is probably fine on Unity's main thread. The code that fires these typed handlers, and whether other code builds its own RoleEvent instead of using the shared one, still needs a look. Tests should check three things. The shared instance is always the same object. Handlers keep their order. Clearing one event leaves the others alone.